Blank or out-of-order range settings crash problem generation. A blank maximum reads as 0, so the arithmetic problems get an invalid random range, and a division minimum of 0 allows a zero divisor. Spelling tests also never pick the last word in the set until it is the only one left. Any settings should give valid problems, and every word should be equally likely.

Each problem class's init parses its bounds with int.TryParse, which leaves 0 when the text is blank or invalid. Nothing then checks max against min, so rand.Next can get a lower bound above its upper bound and throw. Only subtraction clamps anything, raising min to at least 2. I will fix this in each init rather than at every Next call, so one clamp covers all later calls. Addition needs max at least min + 1 so both of its Next calls get a valid range. Subtraction and multiplication only need max no lower than min. Division also needs min raised to at least 1 before max is clamped, so the divisor can never be zero.

The spelling picker calls Next(0, TestSet.Count - 1). The upper bound is exclusive, so the last index is never chosen while other words remain. Using Count as the bound fixes that, and a one-word set still yields index 0. Tests should init with a blank maximum and check a stable problem from each type, for example addition speaking "1 + 0". They should run many divisions with a minimum of 0 and check that n2 stays in range. For spelling, they should check that all words show up across rounds, without fixing the order.